The Outlook plugin code that reads folders and contacts has a few places where a local variable is declared as null and assigned on the next line. There are also places where a value goes into a throwaway temporary that is used only once. This appears when a default folder is marked as disabled, when new contact folders are added to the collection, when contacts are looked up by EntryID, and when the new-contact window creates its Outlook Application. It makes simple code harder to read. The wanted outcome is the same behaviour with these declarations tightened.

Several places in this file follow an old pattern. When a default folder is added to m_disabledFoldersIds, `folder` is declared null and then assigned from m_namespace.GetDefaultFolder(type) on the next line. In the folder traversal, a `Folder f = null` sits at the top of the try block. It is only set inside the branch that stores a new Folder into m_folders[key]. Both contact-lookup methods put the result of GetItemFromID into an `object item` and then cast it with `as ContactItem`. None of these intermediates is read anywhere else, so they are just noise. The new-contact window in another file has the same split declaration of its Application object and gets the same treatment.

I plan to fold each of these into one statement. I will initialise `folder` at its declaration. I will assign `new Folder(folder)` straight into m_folders[key]. I will apply `as ContactItem` directly to the GetItemFromID call. The null check on `folder`, the Marshal.IsComObject release and the IsContactFolderValid checks all read the same variable as before, so they keep working unchanged. Removing `object item` does not drop any COM reference: the same object ends up in contactItem, and whatever releases contactItem later keeps doing so. I am not touching the exception handling. A COMException from GetItemFromID for a missing entry still hits the same catch, and `as` still yields null for non-contact items. That null still goes into IsContactFolderValid as before.

Since behaviour should not change, the tests are regression checks. A folder excluded by default type should still be skipped along with its subtree. A newly found contact folder should still appear in m_folders under its key. A contact that was moved to another folder, or has a stale EntryID, should still be reported as not found.